The dongle's tuned frequency is exposed as `TestFreqHz`. That name suggests a test-only value, but it is the live frequency. It is read from the `Radio:FrequencyHz` setting, it is logged as the listening frequency, and the streamer updates it on every retune. It should be given a name that says it is the current operating frequency.

Today the startup code seeds `dongle.TestFreqHz` from the `Radio:FrequencyHz` setting. It passes that value to `streamer.SetFrequency` and prints it in the "Listening on … Hz" log line. `RtlSdrStreamer.SetFrequency` also writes each new frequency back into the shared config through `_configRef!.TestFreqHz`. The value is the real working frequency, so the "Test" prefix is misleading, and it doesn't match the settings key. I'm renaming the property to `FrequencyHz` on the dongle config class, keeping its type `uint` and its default of 100000000. I'm renaming rather than adding an alias property, because a second name for the same state would only keep the confusion alive.

Every reference has to move together: the property declaration, the mirror write in the streamer, and the four uses in this startup block. I still need to search the project for other readers of the old name, such as the dashboard, scanner, command bindings, or any serialized form. If anything serializes this property by name, the rename changes that shape, so it needs checking. A test should confirm that a configured `Radio:FrequencyHz` ends up in `FrequencyHz`, and that `SetFrequency` on an open device updates it.